The floor area written to the sheet comes out wrong whenever length or width has a fractional part. For example, 2.5 × 3.4 is stored as 6 because each side is rounded before multiplying. The stored area should be the exact product of the entered dimensions, since the calculation builds on it.

Right now the cell at offset (14, 2) gets CInt(Breite.Text) * CInt(Länge.Text). CInt rounds each side to a whole number before the multiplication, and it rounds halves to even. So 2.5 becomes 2, 3.4 becomes 3, and the area becomes 6 instead of 8.5. The error grows with room size and quietly distorts everything that reads that cell. I am switching both conversions to CDbl, which the form already uses for other numeric fields such as WandDecke, and dropping the comment that explained the rounding. I am not rounding the product instead, because a whole-number area is not required anywhere I know of.

CDbl parses with the current culture, so German input like "2,5" still works. Empty or non-numeric text still throws InvalidCastException, as CInt did. Whether any consumer of that cell assumes an integer still needs a look. A test should pin that 2,5 by 3,4 stores 8.5.